The customer search screen builds its date ranges with misleading local variable names. In the last-visit and first-visit filters, the lower and upper month offsets are called `kaisu` ("count") and `tuki` ("month"). The age filter reuses those same two names for age bounds in years. The gender key is stored in `seibestuID`, which is misspelled. Anyone reading the code has to work out what each variable really holds. The names should say which value is the lower bound and which is the upper bound, and whether it is in months or years. Search results must not change at all.

The search handler works out three ranges from combo box keys. For the last-visit combo (`cmbZenkaiRaiten`) and the first-visit combo (`cmbShokaiRaiten`), each key maps to a pair of month offsets: 0 and 1, 1 and 3, 3 and 6, 6 and 12. For key 4 the pair is 12 and 1200 in the last-visit block and 12 and 120 in the first-visit block. The larger offset is subtracted from `nowDateTime` to get the "From" date, and the smaller one gives the "To" date. The age combo (`cmbNenrei`) maps keys to year pairs from 0 to 9 up to 60 to 200. The larger year value becomes `seinenFrom` through `AddYears(-x - 1).AddDays(1)`, and the smaller becomes `seinenTo`. All three blocks call the smaller value `kaisu` and the larger one `tuki`, even though neither value is a count. In the age block, `tuki` is not a month either.

The problem is naming only. It looks as if the age block was copied from the visit blocks and the names were never adjusted. That is why a reader cannot tell that the same pair of variables means months in two places and years in the third. On top of that, `seibestuID` is a misspelling of seibetsu (gender). It is passed straight into `SEL_M_KOKYAKU`.

I want the names to show each bound's role and unit. In the visit blocks I'll use `monthF` and `monthT`, where F is the lower offset and T the upper. In the age block I'll use `nenreiF` and `nenreiT`, since nenrei (age) is already used in `nenreiKey` and `cmbNenrei`. I'm keeping the F/T suffix because the outputs are already named From and To. One thing to watch: the larger offset T produces the From date, because subtracting more months lands further in the past. The names describe the bounds of the offset, not the dates. I will keep that inversion exactly as it is.

The code also suggests merging the two nearly identical visit switches into a shared helper, or turning them into a lookup table. I'm not doing that here. The two blocks really do differ at key 4 (1200 against 120), so a merge would either need a parameter or would quietly change one result. A pure rename can't change behaviour, which keeps the review trivial. Whether 1200 or 120 is the intended limit is a separate question, and I'm leaving both values alone.

The edge cases come down to keeping every literal and every sign. The `- 1` and `.AddDays(1)` in the age "From" calculation must stay, and each From/To must still pair with the same bound it uses now. If any key falls outside the switch, both values stay at their default of 0, and I won't touch that. The renamed `seibetsuID` must replace the old name in its declaration and in the argument to `SEL_M_KOKYAKU`, in the same position. Other forms are getting similar cleanups of misspelled identifiers. Those are handled on their own and need nothing from this file.

No test should see any change. A good check is to run the search for every key of the three combos against a fixed `nowDateTime` and confirm that `detailZenkaiRaitenYMDFrom/To`, `detailShokaiRaitenYMDFrom/To`, `seinenFrom` and `seinenTo` match what they are today. That includes key 4 in both visit filters and the 60–200 age band. The gender key should also still reach the query unchanged.